The Change password dialog always sets its owner and centres on that owner. So it breaks or sits in the wrong place when the main window isn't showing, unlike the save-video dialog, which falls back to screen centre. Both dialogs should behave the same and keep the same dark theme, size-to-height and icon.

Right now two places build a themed modal Window inline with nearly identical settings: a fixed width, SizeToContent.Height, no resizing, the dark 36/36/40 background, hidden from the taskbar and UI.AppIcon. EditorPanels.SaveVideoLook sets Owner and CenterOwner only when owner.IsVisible, and otherwise uses CenterScreen. AccountViews.ChangePassword always sets Owner = owner with CenterOwner. So ChangePassword lacks the hidden-owner guard. Fixing that one site in place would leave two copies that can drift apart again, so I'm moving the construction into a shared helper in Dialogs that takes title, width and owner and applies the visibility check. Each caller keeps building its own content.

Both callers then shrink to one line and no longer need System.Windows.Media. The Dialogs file must already import it, or will need to. A test should open ChangePassword with a hidden owner and confirm it shows centred on the screen with no Owner. It should also check that with a visible owner, the dialog is owned and centred on it.